When a user sets a home address for the first time, before the app has fetched all of their stops, the home can be lost. The update returns the full-fetch result and never sends the home to the service. A fresh fetch afterwards should return the saved home.

In the user service, the home and work update paths run a full sync of stops first if one has not happened yet. When that sync helper exists, the code returns helper.ResultStatus straight away. The comment says "only need return sync all result." That early return skips pushing the new home or work to the service. On a first update the user's change is dropped, yet the call still returns the sync result.

I will only take that early return when there is nothing to send, meaning Home (or Work on the matching path) is null. Otherwise the code carries on and uploads the value after the fetch. I am keeping the sync-only shortcut for the null case rather than removing it. I will apply the same guard to both paths so home and work behave alike.

The new test clears the fetch-all flag and sets a home. It checks that UpdateHomeAsync succeeds, then runs a fresh FetchAllStops. It asserts the fetched home's latitude matches to three decimal places.